The Excel report classes have names that no longer say what they do. ReportWriter writes cells to a worksheet, and ReportOptions parses revision report settings. Every report exporter should use the clearer names, so that readers can tell what these classes are for without opening them.

Today ExportReport builds a ReportOptions from the form and a ReportWriter. From the ReportWriter it takes the Workbook, then sets the author from StringTable.Decode(20100). The renamed types are ExcelSheetWriter, with a nested CellStyle in place of TextStyle, and RevisionReportParser. Every file that names the old types has to follow, or the build breaks: the header writers that take ReportWriter parameters, code that builds ReportWriter.TextStyle arrays, and the assembly report, which has a TextStyle alias.

In this file I swap the two constructor types. I also add the alias TextStyle = ExcelSheetWriter.CellStyle, the same one the assembly report uses, so any TextStyle usages further down keep compiling without touching each call. The one risk is that the alias clashes with another TextStyle in scope, so I should search for that. Members like Workbook, WriteCell and the Normal and Bold values must keep their names. A test should check that the exported workbook still has the same author and cell styling.